Laser emitters should be able to roll one more kind of security: a trap. Adding that choice shifts what each seed generates, so the Lab-alarm regression test must still find a level with a noise-type Lab laser and a turret. Otherwise it no longer proves that entering the Lab leaves the alarm alone.

EnteringTheLabDoesNotSetOffTheAlarmByItself builds a GameRun with seed 1. It takes the first LaserEmitter that is not the other emitter and sits in a chunk whose name ends in " Lab". It asserts that emitter's securityType is "Noise" and finds the Turret in the same starting chunk. Once LaserEmitter adds the trap option to secTypeChoices, the random pick over that list changes, so seed 1 probably no longer yields a Noise emitter in the Lab. The test would then fail on its setup assertion, not on the behaviour it is meant to cover.

I could drop the Noise assertion or loop over seeds until one fits. But a single fixed seed keeps the test deterministic and keeps the scenario explicit. So I'll switch to seed 3, which I still need to confirm generates a Lab with a Noise emitter and a turret sharing its chunk. If it doesn't, First throws or the Noise assertion fails. I'll also update the comment so it names the seed. The test still has to pin down that walking into the Lab leaves the laser and both emitters whole.